MultilineTextReverse mangles its text at startup. The reversed lines are appended after the original text, so the original stays visible, and the final partial line is dropped entirely. The component should replace the text with its reversed lines, including the last one, so that right-to-left text displays correctly.

Start splits myText.text on spaces and collects words into individualLine. Before each word is added, it checks whether the line has already reached numberOfAlphabetsInSingleLine. If so, it appends the reversed line plus "\n" to myText.text. The bug has two parts. Nothing clears myText.text before appending, so the reversed output ends up after the original string. Also, whatever is left in individualLine after the loop is never written, so the tail of the text disappears. I clear myText.text right after splitting, since the word list is already taken, and once the loop ends I append the reversed remainder with no trailing newline.

I'm leaving the check-before-add behaviour alone, so a line can still exceed the limit by one word. Each word still carries a trailing space, and that space turns into a leading space once the line is reversed. A test should pin this down: with "abc defgh ij" and a limit of 5, the result should be " hgfed cba\n ji".